The shared logging module these weather classes call now goes by a new name, but the weather output code (and callers in several other classes) still refers to it by the old `HiFi_Logging` name. Until every call site uses the current name, the project does not build cleanly, or it logs through a name that is being retired.

All logging calls should point at the renamed module. Nothing else should change. Every message, log file name (such as ASE_Log.txt) and flag passed today should be written exactly as before, because people read these logs to diagnose SimConnect and history problems.

In ASA_WeatherOutput, every diagnostic goes through `HiFi_Logging.LogMessage`. Each call passes `ASAAppData`, a message string, the file name "ASE_Log.txt" and the flags False, True. The calls cover four things: the "Sent String:" METAR trace, the "Sending Seconds Zero Write..." notice when `seconds = 0`, the SimConnect send failure in the Catch block (which then closes `mConnect` and leaves the write time alone), and the StoreFS9History and GetFS9History error handlers. The logging module is now called `DraroFen_Logging`, so these references have to follow.

The fix is a plain rename at each call site, keeping the same method, arguments and message text. I could keep the old name alive with an alias or a thin forwarding wrapper, but that leaves two names for the same thing. Callers elsewhere are also moving to the new name directly: the `PeldaTo.`-qualified calls in ASA_Interpolation and Wx_Config_Control, and the unqualified ones in ASA_SimEvents, ASA_VirtualStations and Options_Control. So a wrapper would only add clutter. I want to touch only the logging module's name. Other identifiers with a similar prefix, such as `HiFi_Util_Msg` in Options_Control, stay as they are, so a blind search-and-replace on the prefix would be wrong.

The edge cases come down to keeping behaviour identical. Each call must keep its own boolean flags, because some callers pass True, True and others False, True. Each must also keep its own target file: "FSUIPC_Error.log" and "ASA_SimConnectionLog.txt" in ASA_SimEvents, and "ASE_Log.txt" elsewhere. I still need to search the whole solution for any remaining `HiFi_Logging` reference, because a missed one probably fails to compile. A test should pin down two things. The solution builds with no reference to the old name. A forced SimConnect send failure and a zero-seconds write still append the same text to ASE_Log.txt as before.